Three gameplay gaps need fixing. The bow's recharge delay only holds back the very first refill, so arrows start coming back right after every later shot. Jumping off a ledge leaves the hero frozen in the air, because nothing hands his body back to physics. And there is no hit combo: the weapons' hits are not counted, the combo counter on the HUD never moves, and no best combo is kept for the level. The bow delay should apply after every shot. A ledge jump should let gravity act again. Each landed hit should raise a combo that a hit taken resets.

Today the hero's setup writes the equipped bow's delay into m_arrows.m_regenDelay before the resource's Start runs. The comment there says Start keeps m_regenDelay, so only the first refill waits the bow delay. Consume, going by the comment I am about to write, restarts the delay from m_regenDelayOnConsume, and that field never receives the bow value. The fix is to write bowProgress.delay into m_regenDelayOnConsume and update the comment. I could reset m_regenDelay from the arrow-firing code after each shot, but the resource already has a delay meant for consumption, so I will use it. The test equips the Long Bow, consumes one arrow, and checks two things. At 1.4 s the value must still sit at max minus cost. Another 0.2 s later it must have risen, which brackets the 1.5 s delay.

When AsLedgeGrab enters, it makes the rigidbody kinematic and clears its constraints. AsLedgeGetUp.OnExit restores both, but the Jump branch just requests "LedgeJump" and leaves the body kinematic. I will set FreezeRotation and turn isKinematic off in that branch, before the request, and note in the grab comment that a ledge jump restores both too. Putting the restore in the grab state keeps the undo next to the code that set it up. The test hangs the hero from a ledge, presses Jump, and asserts three things: the state is LedgeJump, the constraints are FreezeRotation, and after 0.2 s he has dropped by more than 0.1. The test turns useGravity on itself, so it only measures what the jump releases.

For the combo, the hero gets a private m_combo and an IncreaseCombo method. It raises the count, tells HudCounter.Instance if one exists, and records the best through GameData.SetMaxComboAchieved for the current mission level. TakeDamage sets the combo to zero and calls Decrease(0) on the counter. I will count hits in Talwar and Arrow rather than in the enemy's damage handling, so that damage from any other source cannot feed the hero's combo.

Ordering is the subtle part. The IsDead check has to come before enemy.TakeDamage. That way the killing blow still counts, while a swing or arrow that lands on a corpse does not. The HUD call has to tolerate a missing HudCounter, because scenes and tests may not have one. I also still need to check that GameData's SetMaxComboAchieved only keeps a higher value, and that GetMaxComboAchieved exists for the test to read.

The existing sword-and-arrow kill test is the natural place to pin the combo down. It builds a HudCounter with an Animator, a Text and an empty m_effectsTriggerValue. After the two hits it expects "x2" on the counter and 2 as the level's best. A hit taken then has to show "x0". Host.Exceptions must stay empty throughout.